The image area in the flow rules implements the area interfaces (AlignmentContext, AreaBase and FormattingObject) under member names that no longer match the shared naming those interfaces use. Other area implementers, such as the anchor area and the index-range marker, are moving to the same names, and this class has to follow. It should implement the interfaces under the common member names, and it must behave exactly as it does now. That way the image area builds against the interfaces as they are now named, and readers see one vocabulary across all area types.

Today the image area implements its interfaces explicitly through the short aliases IArea, ISplittableArea and Area. The members use older names: Kind, WritingMode, IsContainer, IsAtomic, IsPositional, IsInline and IsLeaf. The box accessors are FinalArea, OuterArea and ContentBox. The methods are RegisterIndexEntries, AddLevels, ComputeEnd, GetPenalty, CanSplit, PaintBorder, ToInnerBox and ToOuterBox. On the FormattingObject side they are AdjustShift, ApplyBreaks, UpdateVerticalExtents, ResolveAlignment, GetDebugItems and BuildDecorations. The aliases are probably not declared in this file. The other implementers used their own private names, like Matrix2, Element2 and Anchor2, but now use the shared names, so this class does not line up. The fix is to adopt the shared member names: Display, BlockProgression, IsFloating, IsRelative, IsPositioned, CanBreak, CanStretch, ContentArea, FlowRange, ClipRange, Complete, FillLevels, Layout, GetLevelHeight, Adjust, IsDirty, Offset, Children, ChildCount, RelativeOffset, DrawCellBorder, SetIndents, AddBreaks, Justify, Align, GetLines and ApplyDecorations.

I will declare the aliases at the top of this file, as the sibling files do. IArea maps to Dalronia.Xml.FO.Flow.Iterators.AlignmentContext, ISplittableArea to Dalronia.Xml.FO.Flow.Iterators.AreaBase, and Area to Dalronia.Xml.PropertyName. That keeps the explicit-implementation syntax short and matches the anchor file's IArea and ISplittableArea aliases. The other option is to write out the full interface names on every member. That would make this file the odd one out and widen the edit for no gain.

This is a pure rename, so every body and every returned value stays where it is. The booleans map by position. The former IsContainer, IsAtomic, IsPositional, IsInline and IsLeaf values (false, true, false, true, true) carry over unchanged to IsFloating, IsRelative, IsPositioned, CanBreak and CanStretch. ContentArea still returns ImageAreaHolder.FinalArea, FlowRange returns ImageAreaHolder.OuterArea, and ClipRange returns ImageContentArea. Complete keeps the anchor registration guarded by not repeated. GetLevelHeight still returns 0, Adjust still returns false, and IsDirty still reads false with an empty setter.

One edge needs care. The body that shifted by the image's offset and sat under ToInnerBox now sits under ToOuter. The one under ToOuterBox, which computes ImageOffset minus ParentNode.OuterArea.Start, now sits under ToInner. I want to confirm that the interface's new ToOuter and ToInner slots really expect these directions. If they don't, the conversion would silently invert. The inline comment still speaks of ToOuterBox undoing ToInnerBox, so it should be checked and probably reworded to the new names. DrawCellBorder keeps calling renderer.DrawCellBorder with the border and padded areas. The FormattingObject members keep delegating to currentAlignment and LayoutHelper as before.

Beyond this file, the interface declarations themselves and every caller of the old member names have to use the new names. Callers reach these members through the interface, so call sites of things like GetPenalty, CanSplit or RegisterIndexEntries probably need updating. Whether that is already done needs a look. Any remaining implementer of these interfaces also has to be renamed, or the build will fail on the explicit implementations.

A test should pin down that the image area reports the same values through the new names as it did through the old. That covers Display as AreaClasses.Image, the five boolean flags, and ContentArea and FlowRange matching the holder's FinalArea and OuterArea. GetLevelHeight should be zero and Adjust false. Complete should register the id anchor only when repeated is false. A round-trip check that ToInner followed by ToOuter returns the original box extents would guard the direction question above.